The intraday stock chart form keeps an in-memory per-minute table of chart points. That table is read and written from several places at once: the socket market-data callback, the sampling timer, the list refresh, and the reset when a new stock is loaded. These accesses can overlap, which can corrupt the table or throw at runtime. All access to the table should be serialized so the chart stays consistent while live trades arrive.

Today ListMemChart is a keyed collection of minute slots. GenerateList(9, 16) fills it, and the handler that stores a trade checks ContainsKey and writes the trade into its minute, carrying earlier empty minutes forward. The stock-change path clears and regenerates it. The timer tick runs ProcessSampleTimerTick, and DelUpdateList marshals UpdateList onto the UI thread with Invoke. The trade handler is probably driven from the socket listener registered with SocketEvent, so it runs off the UI thread, while the reset, the timer and UpdateList run on the UI thread. Nothing coordinates them. A Clear plus GenerateList in the middle of a ContainsKey-then-assign sequence, or while UpdateList is walking the collection, is a classic race on a non-thread-safe dictionary.

I'll add one private readonly lock object and take it around every touch of the table: initial generation in the constructor, the ContainsKey/assign block in the trade handler, the Clear+GenerateList pair as one unit, the timer's ProcessSampleTimerTick, and the UpdateList call inside the Invoke lambda. I lock inside the lambda, not around Invoke. Otherwise a background caller would hold the lock while blocking on the UI thread, and the UI thread would then wait on that same lock: a deadlock. The lock is reentrant, so nested calls on one thread are fine. Switching to a concurrent dictionary would not make the clear-and-regenerate step or the multi-minute fill-forward walk atomic. Still to check: whether ProcessSampleTimerTick or UpdateList call Invoke themselves while holding the lock, since that could deadlock against the socket thread. A test should feed trades from a background thread while repeatedly switching stocks and firing the timer, and assert that no exceptions occur and every minute key stays present.